The Browse Setup (batch stream generation) window has its own Frame Data cell that opens the frame editor, but nothing checks that this editor follows the View → DiffServ of IPv4 setting the way the per-port frame editor does. If the two drift apart, the batch editor can show the IPv4 header with the wrong field (TOS versus DSCP) and confuse users. I want the existing batch-stream test to also confirm that this editor matches the DiffServ setting before and after it is toggled.

The StreamsBatch job currently stops once it has clicked toolStripButton_apply and logged "batch applied". The test checks only that every port goes from 0 to 1 streams. Nothing opens the frame editor from the batch grid, so a broken DiffServ flag on that path would go unnoticed. I only want to add coverage here, so I will extend the job and the test and leave the application code alone.

Clicking the Frame Data cell opens FrameEditForm.FrameDataEditForm as a modal dialog, so the job would block. I will start a Timer (200 ms) before clicking. On each tick it finds any open FrameDataEditForm, logs the controller's Enabled_DSCP and the editor's heads_.enable_dscp as "bs dscpN", and closes the form by setting DialogResult to Cancel. For the cell I use the first grid row for which GetConfigEntryByGridRowIndex returns something, searching rows 0 to 98. The column comes from GetColIndex_TxStream with ColType.FrameData. I call cFpSpread_tx_stream_CellClick directly with a left-click CellClickEventArgs, then fire menuStrip1_Item_Click on main with ToolStripMenuItem_diffserv_of_ipv4. I do this twice, so the first open sees the original state and the second sees it after one toggle. The menu click after the second open flips the setting back, so later steps start from the same state. The timer is disposed at the end so it cannot affect later steps.

In the test, Distinct over each logged pair must give a single value. That proves the editor's flag equals the controller's flag at each open. The value for dscp1 must then be the negation of dscp0. I compare the negated bool's ToString() so the test holds whichever state DiffServ starts in. I also rename the test to say it covers the frame editor following DiffServ.